In the test level scene, the pause button exists but pressing it does nothing. It has a Button component with no click handler, so tests that click "BotonPausa" cannot open the pause panel. They also cannot go on from there to the main menu, for example to check mission progress.

Right now the level scene builder creates "BotonPausa" under the canvas with an Image and a Button and assigns the Button to ui._botonPausa. No listener is attached to it. In the real scene the click event is probably wired in the inspector to the UI's pause method. The constructed scene never does that, so a "click BotonPausa" step fires an empty onClick. The new mission test depends on this path: it clicks the pause button, taps IrAMenuPrincipal on "PanelPausa(Clone)", and then reads the mission screen.

The potion buttons are being wired through the existing Boton helper, passing a target and a method name. I'll use the same helper here. I'll create the GameObject with only an Image, let Boton add the Button and hook it to ui's "MostrarPanelPausa", and keep the result in _botonPausa. That way the pause button is wired the same way as the potions instead of needing a one-off listener. I still need to confirm that Boton adds the Button component, returns the Button, and resolves the method by name on the UI type. A test should show that clicking BotonPausa creates PanelPausa(Clone).